When a database is generated with a save location that does not exist, the app correctly writes nothing and shows "Hibás adat!". However, the "Adatbázis létrehozása" button stays hidden afterwards. The user cannot fix the path and try again without restarting the program. After this error the button should be visible and usable again.

The database tests should also be tidied. Each test should state plainly what it asks for: location, row count, header and index. The word-list reader is duplicated across test classes and should exist in only one place.

In the click handler for database creation, the catch block only shows "Hibás adat!". The button is probably hidden at the start of creation so it cannot be pressed twice, but nothing brings it back on the failure path. That leaves the form stuck. The fix is to call adatbazisletrehozasa.Show() right after the message in the catch.

I considered moving the re-show into a finally block so every exit path restores the button. I don't want to change what the success path does here, though, and the error path is the one that is broken. A single Show() in the catch is the smallest change that fixes it.

On the test side, Kitoltve fills in the name, separator, row count of "4" and location, but the header and index checkboxes are set separately in one test and left alone in the other. Filling the database inputs is a form interaction, so it belongs in the Urlap harness alongside Oszlop and Kattint. I'll add a Letrehozas(hely, sorok, fejlec, index) method there. It sets the name to "proba" and the separator to ";", applies the four arguments, and presses the button. Each test then says explicitly what it wants. The happy path passes true/true, and the bad-location case passes false/false. The test class keeps only a KetOszlop helper that adds the "magyar"/"hteljno" and "angol"/"eteljno" columns.

The Lista helper exists twice. This class has a single-name version, and the generator-type tests have a params version. I'll make the params version a public static method on Urlap and point both test classes at it. Then the other class no longer needs System.IO, and Urlap does.

The failing-location test should pin three things. No directory is created at the random temp path, the last message is "Hibás adat!", and the button's Visible is true afterwards. Visible on a WinForms control reads false while its parent form isn't shown. I need to check that the harness actually displays the form. Otherwise that assertion would fail even after the fix, and I'd rather see it fail before the fix and pass after. The happy-path test keeps its checks: the header line "Index;magyar;angol", the index column, that each name part comes from the right list, and the exact sequence of progress messages. I'll rename the failing test so its name also mentions the button coming back.